Numeric string-resource lookups are spelled differently from file to file: `ad.bi(...)`, `bi(...)` and `ResString(...)`. That makes the code harder to read and grep. All view classes, including `viewvalV`, should use one clearly named lookup. The resource ids and the values they return must stay the same.

Right now `viewvalV` fetches its constructor strings through `ad.bi` with numeric ids. It also gets the key for its `xtra` entry in the `extd.obj` dictionary that way. Elsewhere the same kind of lookup goes through `bi` or `ResString`. The name `ad.bi` says nothing about what it does. I plan to route every call through one `StringTable.GetString(id)` entry point and keep each id exactly as it is. This is better than aliasing one of the old names, because the new name says what the call does. It also lets one search find every resource lookup across `imageV`, `labelV`, `lsaV`, `CursorsV`, `OpenCVBgnd` and the rest.

The important thing is that behaviour stays unchanged. `GetString` must return the same string for each id as the old helpers did. That matters most for the `xtra` dictionary key, because a mismatch there would throw when the field is initialised. It also matters for the three `MyBase.New` arguments. I still need to check whether the old helpers stay or get removed. A test should compare old and new lookups for the ids used here and confirm that `viewvalV` constructs without error.